When log metadata enrichment is turned on, application logs written through log4net, NLog or Serilog still do not carry the agent's metadata: the node's app, tier and node identifiers, and the current transaction's request guid while it runs. Logs need these so they can be correlated with transactions and nodes.

During initialization this code creates LogGuidInjectionManager and an EnrichedLogMetadataInjectionManager wired to the config channel. Nothing, however, pushes node names into the logging libraries' global context, or the request guid into their per-transaction context. The test I intend to write expects a global entry with torlelin_app_name, torlelin_tier_name and torlelin_node_id. It also expects the guid to appear in NLog, log4net and Serilog while a transaction runs and to be gone afterwards. I am adding a separate injector, AgentLogMetadataInjector, rather than growing the existing managers, because it needs a different lifecycle.

The injector has to react in two situations. One is the enablement property changing, for which I register it as a config property change listener. The other is the node's identity arriving after registration completes, for which I register it through the channel's registration-complete listener. Without both registrations, node ids could be missing or enrichment could never start.

The comment in this file says enrichment stays off unless a system property parses as true or the node property turns it on, so the injector has to respect that gate. The new test runs under ProfilerHostRun with alvirel_enable_log_metadata_enrichment set to true. It pins the global names, one guid shared across all three libraries, and NLog holding 0 entries once the transaction ends.